When an arrow hits or misses, the "Praise the LORD" and "missed" texts pop up and are meant to settle back where they started. That only seems to hold while their parent sits at the world's origin. Under a parent placed elsewhere, a text can end up somewhere other than its starting spot. Each text should return exactly to its original position wherever its parent is, so the level layout stays intact.

The current miss test loads level 1, fires one arrow that misses, and checks four things: the "missed" text shows, the arrow stays in the ground under All_ENV, a new arrow takes its place on the bow, and the score is still 0. X_Praise_the_LORD and X_missed both sit where the scene puts them, so any mix of world and local coordinates in the code that moves them and puts them back goes unnoticed. The likely cause is that the start position is saved in one space and restored in another. Those agree only when the parent is at the origin. I will look at how the animation stores and restores the position, and keep it in a single space. Moving the texts to world space in the scene would hide the fault instead of fixing it.

To catch the fault, the test puts both texts under a new "texts" parent at (3, 2, 1). It notes where the praise text starts, then fires and forces "hit prop1_script". After 0.5 seconds the text must have left that spot, and after one more second it must be back exactly. The test then waits 1.5 seconds and fires a second arrow, which misses, and the existing checks on the missed arrow still apply. The earlier hit now counts, so the last assertion becomes "score 100" where it was "score 0". The test name changes to cover both behaviours.